FilterScans on ScanFilterRules returns the wrong scans. It hands back the ones that fail the filter, not the ones that pass. A level-1 filter applied to a mix of MS1 and MS2 scans should return only the MS1 scans. Callers that select scans by filter currently get the inverse set.

In FilterScans, the loop over the incoming scans adds a scan to filteredScans only when PassesFilter returns false. A comment above that check even says the list receives the scans that do not pass. That inverts the meaning a caller expects from a method with this name, so anything that builds a scan list from a filter probably ends up with the complement. The fix is to add the scan when PassesFilter is true and to drop the misleading comment. A separate "rejected scans" method doesn't seem called for. PassesFilter itself seems correct. Any caller that quietly compensated for the inversion still needs a look.

For the test, I'm extending the existing FAIMS comparer test and renaming it to cover both concerns. I build two ScanInfo objects, scan 1 at level 1 and scan 2 at level 2. Filtering with ScanFilterRules(1) should then yield exactly scan number 1. This pins down both that passing scans are kept and that failing ones are excluded.